The cockpit report's monthly comparison goes wrong near month ends. When "now" is late in a month, such as 31 March, the previous period should be all of February: from 1 February up to the start of March. It must not run past the start of the current month. Otherwise the prior-month figures overlap the current month and the comparison is misleading.

The monthly cockpit view compares the current month with the month before. I suspect the previous range comes from shifting the reference timestamp back a month and then deriving the bounds from that shifted date, not from the first day of the current month. Day-of-month clamping in calendar arithmetic can then push the end of the previous period past 1 March on a date like 31 March. I want the previous window anchored on month starts: it begins on the first of the previous month and ends exactly at the first of the current month, with the end exclusive. The time of day of the reference moment should not matter.

I put the range math in a pure calculation, `KokpitDonemHesaplayici.AralikHesapla`. It takes the period type and a reference `DateTime`, so I can test it directly without the database fixture that the other report tests use. The report service probably has to call this calculation instead of doing the arithmetic inline; that wiring still needs a look. The test fixes 31 March 2026 at 10:00 and checks that `OncekiBaslangic` and `OncekiBitis` are 1 February and 1 March. February's shorter length and the non-midnight time are the edge cases that matter here.